In the part catalog applet, the save handlers for kit parts and for storage rows check `result.IsSuccess` twice in a row: an inner `if` repeats the outer one exactly. It behaves correctly, but the redundant check makes the code harder to read and suggests a condition is missing. Please clean it up without changing what happens after a successful save.

Both handlers test `result.IsSuccess`, and inside that block they test the same flag again before reloading and refreshing. In the kit part handler the guarded work is `parent.KitParts.Load()` followed by refreshing the `gdKitPart` grid. In the storage handler it is setting `parent.PartKey` from the "PartKey" state value, calling `parent.LoadByKey()`, and refreshing `gdStorage`. Nothing between the two checks touches `result`, so the inner test can never fail where the outer one passed. It adds only nesting and might make a reader think a different condition was meant there.

I'll drop the inner `if` in both places and outdent its body one level. The statements, their order and their comments stay exactly the same. I also considered merging the two handlers into a shared helper, since both follow a reload-then-refresh pattern. I'm not doing that, because they reload different things in different ways, and a small local cleanup keeps the scope clear. The local `name` variables move from the inner block into the outer one, which declares nothing else, so no names clash. Behaviour should not change, so a test only needs to confirm two things. After a successful save, each grid still reloads and refreshes. After a failed save, nothing is reloaded.